The scale (balanza) screens can't yet do what operators need at the weighbridge. Client search, the list of current works for an account, the per-article delivery status of a work, and the list of open weighings are either missing or come back as plain text the front end can't use. Operators need to find a debtor client by account number, CUIT or name, and pick a work. They also need to see how much has been invoiced, delivered and credited for each article so they know what is left to load, and to see which weighings are still open. Results should come as structured options and rows.

Today the obras lookup reads each work of the account into `aia<int, string, DateTime?>` objects, an unclear helper type. From those it computes `TieneObras` over every work and a filtered set of current ones. The response's `Vigentes` is only a string, as is `Items` in `BalanzaBuscarResponse`, so the front end gets text rather than selectable options. `EntregaObraResponse` and `PesajesPendientesResponse` carry no data beyond the base response. The `RenglonFacturaObra` record already exists, but nothing yet fills it.

The responses will now hold lists: `BalanzaOpcionDTO` for options, `EntregaObraRenglonDTO` for delivery rows and `PesajeDTO` for pending weighings. In the obras query I will project to an anonymous type with `Numint`, `Descri` and `Fecven` instead of the helper type. The helper adds nothing once the output is a `BalanzaOpcionDTO` list, and named fields read better than tuple slots. The code that builds `Vigentes` still needs a look so it fills options instead of a string.

For clients I will add a private search that limits `Cuentas` to accounts whose `Tipo` maps to a `Tipocuenta` with `Esdeud` true. It has three modes. When the caller asks by id, it matches `Numint` only. A typed number matches either `Numint` or `Cuit` equal to the raw text. Free text matches `Nombre` containing `patron`, uppercased. If the caller passes an empty non-numeric string, no filter is applied and the first `TopeBuscador` accounts by name come back. The pattern probably arrives already uppercased from the caller, which I still need to check. Each option uses the account number as both `Id` and `Numero`, the name as `Nombre` and the CUIT as `Detalle`, with nulls turned into empty strings.

For the delivery of a work I first check the alias, that `obra` is positive, and that the work belongs to `cuenta`; if it does not, the call returns a not-found error. Then I read `CodOcc` from the config and build a query of the `Asient` values of OCC movements in `Movnocontables`. Those are rows with that prefix, `Prenum` 0, not annulled, a non-null `Asient`, and joined through `Movobras` to the work. Rows in `Moncmovvigenmple` tied to those entries count as invoiced when `Grilla2` is "OCC" and as credited otherwise. Rows in `Moncmovvigenpple` whose `Prenum` points at those entries count as invoiced when `Grilla3` is "OCC" and as delivered otherwise. I keep the movements as an `IQueryable` so both reads use it as a subquery, rather than loading the entries first and sending a large IN list.

Accumulating per article needs care. Codes are trimmed and keyed case-insensitively so padded or mixed-case codes fall in one row. Because the record is immutable, each step replaces the entry using `with`. A null `Cantid` counts as zero, and rows come out ordered by code. For pending weighings I take `Pesajes` whose `Numrem` is null or zero and where `Anulad` is not true, oldest first by `Fectar`, `Hortar` and then `Numint`. I map them through the existing `ADto`.

Tests should cover these cases. A work of another account gives not-found, and `obra` 0 gives a parameter error. Invoiced, credited and delivered quantities land in the right columns, including codes that differ only in padding or case. Annulled OCC movements are ignored. Pending weighings exclude annulled ones and those with a remito, in the stated order. In client search, a numeric query finds by CUIT, a by-id query does not, and non-debtor accounts never appear.